The play harness's text dump of the screen leaves out what happened outside the UI. It does not say whether the banner ad is visible, how many interstitial or rewarded ads ran, which URLs were opened, or what text was handed to the share chooser. Tests of options, review, share, more-games and mail therefore cannot check those outcomes. The dump should report them.

The dump currently walks the enabled texts, skipping empty ones and those under a SlotStage, and prints each with its path. Next it reports images with a fillAmount below 1. Anything the game does through the stubbed ad SDKs, Engine's URL opening, or Android intents leaves no trace in the dump. The stubs already keep that state: BannerView.Visible, InterstitialAd.Shown, Monetization.ShownPlacements, Mintegral.ShownVideos, Engine.OpenedUrls and AndroidJavaObject.StartedActivities. I only need to print it.

I'll put one compact "ads:" line after the texts. The rewarded count is Unity's shown placements plus Mintegral's videos, because both are rewarded sources and tests care about the total. Then I'll write one "opened:" line per URL. For each started activity I'll write a "shared:" line. To get the text, I take the inner intent from android.intent.extra.INTENT and read android.intent.extra.TEXT from it. This probably assumes every started activity is a chooser that wraps a text intent, so the cast and ToString could throw on anything else. Newlines are escaped the same way as in the text lines. A test should check that pressing share yields the expected shared text and that a review or more-games click records the right URL.